The walk-driven end-to-end tests for quest flow end their sessions with `walk.End("")`. The empty string appears to be a placeholder that adds nothing. The retry test is also fragile. It queues the retry tap, a screen dump and the entry-button tap as one batch, so the entry tap can land before the quest entry dialog has appeared. Ending a walk should need no dummy argument. The retry test should wait for the dialog before tapping, so it passes for the right reason and stops flaking.

The retire, next and retry tests all drive a LocalGame.Walk. They feed it tap scripts through Give, wait on a predicate with Until, and finish with End(""), which returns the log that the assertions slice with Substring. I plan to let End take no argument, since every call here passes an empty string. Every other caller in the project needs a check and must switch over as well, probably along with the method's signature in the walk helper itself. I am deliberately not adding a default parameter value on top of the old form, because that would leave two spellings of the same call.

The retry test is the real problem. It sends "tap UIResultLink/ButtonRetry", "screen" and "tap UIQuestEntry/EntryButton" in one Give. That assumes the entry dialog exists by the time its tap is processed. Because the commands are queued and not synchronised, the tap can miss, and the final Until on FieldMain would then wait in vain. I am splitting the script. First come the result-closing taps and the retry tap. Then an Until on the dump containing "  button UI_Over Root/UIQuestEntry/EntryButton\n". Only after that comes the separate Give for the entry tap. The explicit "screen" command goes away, since waiting on Until already yields a dump that the predicate inspects. I should confirm that Until requests or observes screens by itself, as the retire test suggests it does.

The assertions stay as they are. After the retry tap, the log must still show the entry button line and "scene: FieldMain". The Until on that button line also guarantees the first assertion holds. The retire and next tests only change how they end the walk.